The series review form no longer matches the enum member names used elsewhere in the project. It refers to `Enum_DocType.SeriesWinnersList` when printing the series winners list, and to `Enum_SortBoatsBy.default_sort_order` when it gathers boats for the address list. The form should use the current names, so that the project builds and both actions still work as before.

The series winners handler calls `PrintPage` with `Outputs.Enum_DocType.SeriesWinnersList`. The address-list loop calls `r.BoatsInSeries` with `tblBoatsDataTable.Enum_SortBoatsBy.default_sort_order`. The project's other forms now use names such as `RaceResults`, `SeriesResults` and `SailNo`, so these two enums probably now call the members `SeriesWinners` and `None`. I will change only these references and leave the forms' behaviour alone. Adding old-name aliases to the enums would keep two names for one meaning, and the rest of the code has already moved to the new names.

`SeriesWinners` should map straight across. I still need to check what the document type drives in `PrintPage`, probably saved print settings per document. Old settings stored under the former name might not carry over.

`None` needs a closer look. If it means "no sort" rather than the old default order, boats could come back in a different order. Each boat is added only if `tblBoatList` doesn't already hold it, so a boat entered in two ticked series still gets one set of addresses whatever the order. The sequence of the output list could still change.

A test should check two things:
- printing series winners passes the series-winners document type;
- a boat entered in two selected series appears exactly once in the address list.